The exporter class that writes Lanrenia output has some messy formatting. Several members sit at the wrong indentation: CalculateFloorOrRoofDimensions and the nested SurfaceInfo and OverlapAssessment classes are pushed to column zero. A method signature has a stray blank line before its opening brace. One line ends in a doubled semicolon. Two statements that write a layer's name and thickness are crammed onto one physical line. Please tidy these spots so they match the rest of the file and are easier to read and review. Behaviour must not change at all.

The class is mostly indented consistently, but a few regions stand out. In CalculateFloorOrRoofDimensions the body starts flush left. It checks for a four-point quad whose opposite sides match within 0.001 and, if so, returns the long side as Width and the short side as Height. Otherwise it computes the polygon area and returns Width 1 and Height equal to that area. Only the signature and the closing brace sit at the normal member indentation. The nested SurfaceInfo and OverlapAssessment classes are also at column zero, even though they are members of the exporter class. The file probably got this way from pasting or merging blocks without reformatting.

There are smaller blemishes too. CalculateGeometryFromPlanar has an empty line between its parameter list and its opening brace. Where the layer id is built, the interpolated string is followed by two semicolons. The second one is an empty statement, which is legal C# but noise. In the material data block, the Name element and the Thickness element are added on the same physical line, separated only by spaces. That is easy to miss when reading and can make it look as if only the Name is written.

I want a pure whitespace and punctuation cleanup. I'll re-indent the method body and both nested classes by one level so they line up with the surrounding members. I'll drop the blank line after the signature and the extra semicolon, and split the two Add calls onto separate lines. I won't touch the logic. That means the rectangle tolerance, the Max and Min choice of sides, the Area 0 for rectangles, and the Width 1 fallback all stay as they are. The Thickness value also stays as it is: layerThickness rounded to five places, then divided by 1000. The existing comments move with their code and keep their wording, including the Czech comment above the layer id.

I could run a whole-file formatter, but that would touch far more lines and bury these fixes in unrelated churn. Fixing just the visibly wrong regions keeps the change small and reviewable. I'll also leave names, member order, and the nested classes' visibility alone. Renaming or reordering would widen the change without meeting the goal.

There are no real edge cases, because C# ignores the indentation being changed here. The one thing to check is that braces stay balanced when I re-indent CalculateFloorOrRoofDimensions. Its closing brace was already at member level while the opening one was not. The nested classes have to stay inside the outer class, with ReplaceConstructionMaterials still following them at the same scope. Removing the empty statement has no effect. Splitting the Add calls keeps their order, so Name is still added before Thickness. No other file needs to change.

For testing, existing behaviour should hold. A useful check is an export that covers both paths of CalculateFloorOrRoofDimensions: a rectangular quad giving long side as Width and short side as Height, and an irregular polygon giving Width 1 and Height equal to Area. The check should also cover a construction whose layers produce ids of the form construction id, underscore, index. Each material should get a Name with the rounded-width suffix and a Thickness in metres. Comparing that output before and after should show no difference.